After looking up a patient on the lab sending screen, the send-lab history is fetched using whatever is in the HN search box. It should instead use the HN of the patient actually found, so the history shown matches that patient and this unit.

In frmSendLab, once the patient lookup succeeds, the code enables the lab entry controls, focuses TextBoxX4 and calls ListLab with "/listsendlab?hn=" plus txtSearchHn.Text and the unit's db.pcu_code. The search box holds whatever the user typed. That may not be the HN the lookup resolved into txtHn, for example when the search was by some other key or in a different format. So the history grid can come up empty or show the wrong patient's orders. The fix is to pass txtHn.Text, the confirmed HN from the lookup. I also update the comment above the call so it says the history is for the found patient. I considered normalising the search text instead, but that would repeat the lookup's logic.

The same wrong argument is in the ListLab calls in frmpap and in both branches of frmSendLabAnc, so those change the same way. A test should look up a patient, send orders on a registered visit, and check that the history grid begins with that visit's lab numbers, newest first. The harness's sign-in probably needs to wait until frmMain is the active form before logging in.